Two player bugs need fixing, with tests that pin them down. Pressing attack before a player has touched anything throws an exception and breaks the rest of that frame. It should simply hit nothing.

When some other code locks a walking player's controls, the player keeps walking. A key released during that lock is also missed, so the player walks on after being unlocked.

The tests should also cover Player2's right-key attack reaching an enemy.

In Player, the attack branches read hittedObject.tag and CompareTag directly. hittedObject is only set by OnCollisionStay and is never cleared, so before any contact it is null. If that object has been destroyed, Unity's null check treats it as null too. Holding "t" at the start therefore throws. I'll guard each of the four checks (enemy and switch, for both players) with a null test rather than seeding a default object. A new test holds "t" for 30 frames, then asserts that Output has no "Exception" and that p1.health reads 99.

The movement flags a, s, d and w are cleared by the release event, and that event is read only while controls are unlocked. DodgeMove already clears all four when a dodge ends. A lock set from elsewhere gets no such cleanup, so the flags stay set through the lock and the release is lost.

One option is to clear the flags once when the lock starts, but that needs edge tracking. Instead I'll clear them on every locked frame, alongside the dodge branch. A key still held after the lock lifts sets its flag again through the normal press handling.

The test holds d, locks p1 from outside, releases d during the lock, then unlocks. It checks that p1 ends where the first ten frames of walking left it. I'm also adding a check that Player2's right key, followed by "[6]", damages an enemy placed just beside it.